Several conversions in the LC-value and CF parsing paths cast values to the type they already have. The casts add noise and hint at conversions that never happen. I want them gone so the code reads plainly, with every parsed value coming out exactly as it does today.

Three spots carry casts that look redundant. The function code is set by casting Protocol.ModFun4 to ushort before storing it in a ushort. The LC reading is cast to ushort before dividing by 1000f into fArr[chIndex]. CF is set by casting the result of Convert.ToInt16 to short, but Convert.ToInt16 already returns short, so that cast is certainly a no-op. The other two are only safe to drop if ModFun4 is declared as a ushort constant or field and the register variable value is itself a ushort. I still need to check both declarations.

The value cast matters most. If value turned out to be a short, removing the cast would make a register above 32767 read as a negative number and break the thousandths scaling. So I only remove it after confirming value is ushort. I am not adding a different conversion, because any other form would just restate the same type. Nothing else needs to change. A test should pin that a register of 12345 still gives 12.345, that a register near the top of the ushort range still gives a positive result, and that a single hex digit at position 3 still parses to the same CF.